The operations helpers read poorly. In the passport MRZ parser, the local that holds only the given name is called `adsoyad` ("name-surname"), and the cleaned surname is `soyad2`. This invites mistakes whenever someone edits how names go into the result. The block-validation routine uses cryptic `ms`/`me` for its start and end days. Many signatures repeat the full `CY.Veri.` namespace, and several queries pass an explicit empty argument array. I want these spots tidied so the code is easier to follow and review. Parsing, validation and query behaviour must stay exactly the same.

The MRZ parser splits the names field at the first "<<". The part before it is the surname and the part after it is the given names. It then builds two cleaned strings. The given-name string has its '<' turned into spaces and its whitespace runs collapsed, and it lives in a variable called `adsoyad`. The surname has '<' turned into spaces and is trimmed, and it lives in `soyad2`. Both go into the first two slots of `MrzSonucu`. The name `adsoyad` suggests a combined full name, but it holds only the given name. That is the readability trap. I will rename them `temizAd` and `temizSoyad` ("cleaned given name" and "cleaned surname"). The constructor call then reads plainly. The argument order stays as it is, so nothing changes for callers.

`BlokOnce` has the same kind of problem. It normalises `baslangic` and `bitis` through `Gun` into `ms` and `me`. For non-ical blocks with a start day, it pushes a missing or same-day end forward by one day with `GunEkle`. It rejects any block whose end is not strictly after its start. Then it runs the conflict checks. I will rename the two locals to `bas` and `bit`, which match the column names. The conditions, the ordinal comparison and the error message stay word for word the same.

The rest is noise reduction. `BlokOnce`, `MesajDegiskenler`, `RezSablonlari` and `OdaDurumBugun` write `CY.Veri.Kayit`, `CY.Veri.Uygulama` and `CY.Veri.Hata` in full. Other methods in this same class already use the short names. So the short forms already resolve here, and I can drop the prefixes without adding anything. `KbsKuyruk` calls `Satirlar` with `Array.Empty<object>()`, and the room-count query calls `DegerTam` the same way. Both methods probably take their parameters as a params array. Omitting the argument should then bind to the same overload with an empty array. I still need to confirm that no overload exists where dropping the argument would pick a different method.

Some other files need matching edits so the project stays consistent. The entry point loses its `PAKETLEME_ASAMASI` conditional and its now-redundant `using CY.Veri`. The sector file drops a `System.Collections.Generic.` qualification and an `(object)` cast in a virtual-column lambda. I need to check that the conditional expression there still compiles to the same boxed value. An unused `System.Security.Cryptography` import also goes.

I prefer renaming in place over restructuring. For example, I could have the MRZ parser return a tuple or move the name cleanup into a helper. Either would widen the change and make it harder to review as behaviour-neutral. The aim here is only clarity, with the logic itself left alone.

Edge cases are worth pinning down in tests, because renames can hide accidental swaps. An MRZ names field without "<<" must still give an empty given name and the whole field as surname. Multi-part given names with repeated '<' must come out collapsed to single spaces. Given name and surname must land in the first and second fields respectively. For `BlokOnce`, a manual block with no end date, or with an end equal to its start, must be extended by exactly one day. An end before the start must still throw the same message. An ical block with an equal end must not be extended, so it is rejected. The KBS queue and the occupancy room count should return the same rows and number as before.